The raid button on the city's slide menu does nothing when tapped, so players cannot reach the raid screen from there. They cannot fight the current raid elite or collect a raid reward through that menu. Tapping the raid button should open the raid popup, wherever the menu has that button. The whole raid flow also needs test coverage: opening the raid from the city, beating the elite with the lord, and claiming the reward on the next visit. That flow has no test today.

In its setup, SlideMenu wires up certain buttons conditionally. For example, it sets the "collection" callback only when that button exists, and then registers the "unlock" and "alert" listeners. Nothing binds a callback to the raid button, so tapping it has no effect. I'll add a binding for BottomButton.RAID.ToString() that goes to the raid handler, guarded by the same null check on GetButtonObject. Not every slide-menu layout probably carries a raid button. Keying the button by the enum's string rather than a literal keeps the menu and the test using one name. I still need to confirm that GoToRaid exists on SlideMenu and actually shows a RaidPopup.

For the test, I'll add a small OpenRaid helper that goes to the city, taps the slide menu's raid button by that same enum name, and returns the shown RaidPopup. I need it twice, because the reward is claimed on a second visit.

The test should check the full state machine: the status goes BATTLE, then REWARD, then NONE. Before the fight, the popup shows "Lv.5 Elite" and Has_raid is set. After one fight, the elite's hp is 0, the lord's morale drops by one, the elite has exactly one history entry carrying the lord's name, and Has_raid_reward is set. On the second visit, the history grid has one row and the reward popup lists one reward. Claiming it closes both popups, clears the raid, and adds 500 gold to the lord.